The key-mapping screen does not compile. Its rebinding buttons for each input and its "Reset to defaults" button build their label, tooltip and confirmation text through the `m` helper, and the compiler cannot tell which subject type those values belong to. The screen should build again and behave as intended. Each input button shows the input's description and remapping tip, and the reset button asks for confirmation before resetting the key map to its defaults.

Each `SubjectiveButton<IKeyMap<T>>` here gets its texts from calls like `m(I => I.DescribeKeyInput(input))`, `m(I => (IToolTip) new ToolTip(...))` and `m(_locFile.Get(...))`. `m` is probably a generic helper over the subject type. C# generic type inference does not look at the constructor parameter a call is passed to. In the lambda form, `I` is implicitly typed, so nothing fixes the subject type. In the constant form, a string or `ToolTip` says nothing about the subject at all. Either way the compiler cannot infer the type argument. The action arguments already carry an explicit `(System.Action<IKeyMap<T>>)` cast, so only the `m` calls fail.

One fix the code suggests is to type the lambda parameter, as in `(IKeyMap<T> I) => ...`. That only helps the lambda calls and leaves the three constant calls on the reset button broken. I will instead give every `m` call the explicit type argument `IKeyMap<T>`. That is uniform across both forms and states the subject type where it is needed. The `Button.Quick` revert button does not use `m` and stays as it is. A check should confirm that the screen compiles, and that each input button shows `DescribeKeyInput` and `GetRemappingTip` for its own `input`. It should also confirm that the reset button shows its tooltip and confirmation text and then calls `ResetToDefaults` on the focused map.